Third-party plugins dropped into a folder are never picked up. The API only knows about plugins that are built in or registered in code. I want the plugins folder and hot-reload to be settable in the Plugins configuration section, and the folder scanned when the app starts. Plugins found there should also respect the saved enabled/disabled state.

Right now the plugin setup registers the host, decorates IPluginRegistry with a caching decorator, adds PluginAdminService, and then adds the PluginStartup hosted service. Nothing wires up discovery from a directory, so a plugin that ships with a plugin.json and is not compiled in has no way to load. I'll bind the "Plugins" section to PluginLoadingOptions, falling back to a default instance when the section is missing. Then I'll call AddPluginDiscovery with PluginsDirectory, or an empty string when it is null, and pass EnableHotReload.

Ordering is the key point. Discovery has to be registered before PluginStartup. That way the scan probably runs first and the persisted on/off state applies to discovered plugins as well. I should check that AddPluginDiscovery handles an empty path as "no folder" and does not fail. A test should cover both cases: with no config, startup still succeeds; with a directory set, a plugin in it is listed and its saved disabled state holds.